Stat, skill-experience, cost and experience formulas are built by substituting numbers into text templates. On devices whose locale uses a comma as the decimal separator, the fractional values print with a comma and the evaluator misreads them. The results should be the same on every locale.

The stat calculation takes ConstData.ParamExpression and replaces each SS_ placeholder with the plain ToString text of a number, then hands the string to cMath.Evaluate. ToString with no argument uses the current culture. So growMag, partsMag and type_mag, which are probably floats, come out as something like "1,5" under a German or French locale. The evaluator expects a dot, so the expression parses wrongly or fails. The integer placeholders (param, equip_item_param) have no separator and are not at risk. I will pass CultureInfo.InvariantCulture only on the fractional substitutions.

I could set the thread culture globally, but that would change UI formatting elsewhere. Fixing it where each string is built keeps the effect narrow. The same pattern sits in the composite code: the command-exp bonuses, the element bonuses in both cost expressions and the weapon bonus in the first, and the exp expression all need the same treatment. ConstData.CommandExpRarityBonus is still formatted with the current culture; its type needs a check. A test should evaluate these formulas under a comma-decimal culture and assert that the results match those under the invariant culture.